In the transfer-between-warehouses save path, the error that comes back from parsing varbinary data is stored in a variable called compteBanque ("bank account"). The name has nothing to do with what the variable holds, which misleads anyone reading or debugging the save flow. The name should describe the parse error so the code is easier to follow. Behaviour must not change.

When a transfer is saved, the code calls transformVarbinaryFromData on transferEngine.PIEDS_D.Table with transferSaveRequest.data. The call gives back a string through an out parameter. If that string is not null or whitespace, the save stops and returns a TransferSaveResponseFromMarshalledMercator whose ret is "ERROR:" followed by that string. The out variable is named compteBanque, which is probably left over from code copied from a bank-account-related routine. The name suggests bank data when the value is really an error message from converting varbinary fields.

I'm only renaming the local, to varbinParseError, in its three places: the out declaration, the IsNullOrWhiteSpace check, and the concatenation into ret. The variable is scoped to this method, so nothing else needs to change. Callers still see the same "ERROR:"-prefixed string, so no new test is needed. A quick existing save test that forces a varbinary parse failure should still return the same message.